The shop order app service tests build their own marketing promotion by hand: they sign in an admin, create the activity, look it up by title and set it to Display. The shared goods seed already does almost the same thing. Two copies of this setup can drift apart. Promotion setup should live in one place. The order tests still need coupons allowed and need to pass their own goods rows.

Today PromotionAsync in ShopOrdersAppServiceTests signs in a fresh admin and calls IShopMarketingAdminAppService.CreateAsync with a random title. It uses a one-day window either side of now, part join type, Config "{\"IsPurChase\":false}", UseCoupon true and a single goods row. It then finds the Marketing by title and updates its status to Display. GoodsSeed.PromotionAsync does nearly the same work, but it only takes (GoodsId, SkuId, Stock) tuples priced at 9. It uses Config "{}" and leaves UseCoupon unset. That is probably why the order tests could not reuse it: they need coupons on and a caller-built ShopMarketingActivityGoodsDto.

I'll widen the seed instead of keeping a second helper. The seed gets an overload taking a useCoupon flag and params goods DTOs, and that overload does the real work. The tuple overload becomes a thin wrapper that maps tuples to DTOs at price 9 with useCoupon false. The test helper becomes a one-liner that passes type, part, null start and end, true, and the goods, and returns the Id. The shared body now always sends "{\"IsPurChase\":false}" instead of "{}" for existing seed callers. The seed also sets Tag "抢", which the test helper did not. Both differences need a check that no existing promotion test depends on the old config or on the missing tag. The seed body still asserts its own status update, so the display step stays checked. The existing order tests are the check: they should still pass unchanged.